The Kaokay tests pick lobby channels by fixed row numbers. They assume the 100 channel sits in the second row and the 1,000 channel in the third. If the host orders or fills the channel list differently, the tests press the wrong channel and fail for reasons that have nothing to do with Kaokay.

Separately, the check that counts face-up cards in a row only matches lines with the "card " prefix and a path ending in odd trailing spaces. It misses faces the show output prints as sprites.

Both need to hold whatever the lobby ordering and rendering are.

Right now Join and the over-maximum test call QuickJoin on Cell_OneChannel#3 and Cell_OneChannel#2 directly. The comments say what they mean: the 1,000 channel and the 100 channel. The row indices are only a proxy for that. The server state already knows the channels: Bet9Channels carries isPrivate, smallBet and id. Each Cell_OneChannel exposes channel_id. So I can look up the public channel with the wanted small bet, then walk Cell_OneChannel#1, #2 and so on until the cell's channel_id matches. The result is the row name as the host counts rows, and it goes into the same "call … QuickJoin" string.

I prefer this to hardcoding a different index. Any fixed number breaks the next time private channels or new bet levels shift the list. Single() also fails loudly if there is no public channel at that bet, or more than one. The loop has no upper bound. If the row is missing, the cast or member access on a null Find result should throw rather than spin. I should confirm that shell.Find returns null for an unknown name and does not throw something less clear.

In Cards, the path suffix "/baseCardPrefab(Clone)  " with two trailing spaces looks wrong for a Contains match. It makes the count depend on exact spacing in show's output. I drop the spaces. I then count lines starting with either "card " or "sprite ", because faces can be printed either way. A bare sprite prefix would also catch the backs, so I exclude lines ending in "\"card_back\"". The count must stay the number of front Cell_OneCard children, which is what the assertion compares against. I should check whether show prints other sprite lines under a card prefix that could inflate the count, such as a suit icon.

To pin this down, the existing tests should still pass. The 100-channel join should still be refused with Popup_Alert_Channel_Join#1 and no tables. The 1,000-channel join should still land in Scene_Game_Syribex with three players, now regardless of row order.